When a page request to the RDS API fails partway through a paged fetch, the retry does not resume cleanly: paging restarts from a changed address, and items already collected can show up twice in the results. A retry should resume at the failed page, without duplicates.

Right now uriOrg is assigned from uri inside the try block, so each retry attempt takes a fresh copy. The paging loop probably builds each page's address from uriOrg plus the last entry and writes it back into uri. If that is so, then after a failure uri already points at a later page, and the retry treats that page address as its base. Later pages are then built on an address that already carries paging parameters. The comment before the retry counter even admits that retried pages can appear twice in returnObj. I want the base address captured once, before the while loop, so every attempt builds pages from the same original value. I could clear returnObj and start over on each retry instead, but that throws away good data and repeats requests.

With the capture moved out, the retry starts from the current uri, which is the page that failed, and items already in returnObj stay. lastEntry and apiResultCount are still reset inside the try, so I need to check how the first request of a retry uses them, to make sure it does not fall back to page one.

The comment next to retryCount = 3 has to be reworded to describe resuming rather than restarting. A test should fail on the second of three pages once, then succeed. It should check that each item appears exactly once and that no request address has doubled paging parameters.